When an entry's time is picked by hand on the data entry page, it is stored as if the local time were UTC. Someone in Zurich who picks 14:30 gets 14:30 UTC saved, an hour off. Entries should store the real UTC moment, so that saved times and the ordering of recent entries stay right in any time zone.

The save path in DataEntryPage copies `_timestamp` straight into `TimestampUTC`. That value is built from the date and time pickers, which show the phone's local clock. The existing test therefore passes whatever the test host's zone, and it asserts 14:30 for a 14:30 pick. I convert with `ToUniversalTime()` at the point where the entry is built. That is the one place where the local-time value becomes the UTC field. Shifting the pickers themselves would show the user a time they didn't pick.

The test has to run in a zone that is not UTC, or it proves nothing. I set `TZ` to Europe/Zurich around the save click and call `TimeZoneInfo.ClearCachedData()` so the change takes effect. I unset `TZ` and clear the cache again in a `finally` so other tests aren't affected. In March, Zurich is at UTC+1, so a 14:30 pick on 2026-03-06 should store 13:30. The test also still checks that the location fields persist.